In the video mixer sample form, several comments and one variable name describe the mixer's integer parameters wrongly. The capture argument is called an input index, and the third loop parameter is described as delete-on-end. Readers copying these calls get the wrong idea of what the arguments do. The naming and comments should match the real parameter meanings.

Right now the CaptureBitmap call passes 0 with a comment calling it "input 0". That value is really a field selector: 0 means capture both fields, not only one. The IsStreamLooped call reads its second out value into nDeleteOnEnd. The LoopStream comment claims that passing 0 keeps the stream from being removed when it ends. That parameter is actually the stop-all-at-end-of-stream flag, so the local variable and the comment both mislead. None of the values change. The form still passes 0 for capture and 0 as the third LoopStream argument, and the loop checkbox still reads only nLoop. The work is renaming nDeleteOnEnd to nStopAllForEOS and rewriting the two comments.

A companion edit in another file does the same kind of cleanup. It replaces a bare 0 stop-position flag in SetPositions with the named NoPositioning enum value. I could introduce named constants here too, but I don't know of a matching enum for these mixer arguments, so I keep it to clearer comments and names. Behavior is unchanged, so a test only needs to confirm the form still builds. Looping should still toggle and capture should still work as before.